In the issuing code of the V2 Standard controller, the booleans that decide whether a picking header or its order gets marked as issued are badly named. Several are called TotalPickedDetail, isAllIssued or isAllPicked, yet each one actually holds "some detail still has quantity left to issue", or in one place "every active detail is issued". The names read as the opposite of what the values mean, so each negated check is easy to misread and risky to edit. I want names that state plainly what each value means. Behaviour must stay exactly the same.

The controller has several blocks that, after updating IssuedQty on serials and details, decide whether to set IsIssued, IssuedBy and related fields on the picking header and on its parent a_order. In the two serial paths, one through a_picking_serial and one through a_packing_serial, the check is header.a_picking_detail.Any(x => x.Qty - x.IssuedQty > 0). The order-level check uses a_order_detail in the same way. The result of Any is true when some detail still has quantity outstanding. The code then negates it to mark the header or order as issued. That logic is correct, but the values are stored in variables named TotalPickedDetail, isAllIssued and isAllPicked. Read literally, "if not isAllIssued, set IsIssued = true" looks inverted. isAllPicked also mentions picking when the check is about issued quantity.

Further down there is a third place that uses a different form: picking.a_picking_detail.Where(x => x.IsActive).All(x => x.Qty - x.IssuedQty <= 0). That really is an "all issued" test and it is used without negation. It is still called TotalPickedDetail, though, the same name the Any-based checks use for the opposite meaning. Two meanings under one name is the core problem.

I could flip the Any expressions into All with the comparison reversed, so the names could stay positive everywhere. I'm choosing not to, because it would touch the expressions themselves. Only the names are wrong, and a pure rename leaves the evaluated logic unchanged. So the Any-based variables become hasUnissuedPickingDetail and hasUnissuedOrderDetail, and their negated if-conditions now read naturally. The All-based one becomes isAllDetailIssued. I'm also leaving alone a real difference between the paths: the Any checks do not filter on IsActive, while the All check does. Whether that inconsistency matters probably deserves a separate look, but changing it here would alter behaviour.

Each variable is local to its block, so reusing the same name in both serial paths doesn't clash. No callers or other files depend on these names. The existing behaviour is what a test should pin down. When every detail has IssuedQty equal to or greater than Qty, the header or order is flagged as issued. When any detail has Qty greater than IssuedQty, it is not. In the All-based path, inactive details with outstanding quantity should not block IsIssued. Both serial paths should give the same results before and after the rename.